The response buffer in the channel code is used through single-letter methods (M, P, J, X, F, h), so nobody can tell what each call does without digging into the buffer type. The calls should read by intent: set length, get text, get bytes, length, remove, append. Reviewers and maintainers need this to follow the buffering and response-limit logic.

Right now the reader clears the buffer with M(0), returns its contents through P() as a string and J() as bytes, and in the receive path checks X() plus the incoming chunk length against Stream.GetResponseLimit(). When that sum is over the limit and the limit is not -1, it drops data.Length bytes from the front with F(0, data.Length) and then appends with h(data). The comment already describes this as keeping the most recent bytes, but the call names hide it. I am renaming the buffer methods to SetLength, GetText, GetBytes, Length, Remove and Append. I am not wrapping the old names or adding helpers, because a plain rename keeps the behaviour identical.

The condition, the -1 check and the trim order stay exactly as they are. The other receive path that appends and feeds rowWriter, lineReader or queryParser has to use the new names too. So does the buffer type itself, and any remaining callers of the old names still need a look. A test should check that once the response limit is exceeded the buffer still keeps the latest bytes, that GetText and GetBytes return the same content as before, and that a limit of -1 never trims.